When a player is hit and breaks while aiming the sniper scope, the screen stays stuck on the scope view. The machine's normal camera should come back and the zoom-scope UI state should clear. Otherwise the player is left without a usable view after the break.

In weaponSc, the branch that aborts sniping (it sets snipeTimer to 0, config.bstLock to false, and disables snipeCam) turns off the scope camera. It never turns tempCam back on and never clears btlUImanage.zoomScope. Aiming probably disables the machine's own camera and sets zoomScope, so after a break no camera renders the player's view and the UI still believes it is zoomed. I am putting the restore into that same abort branch, enabling tempCam and setting zoomScope false beside the snipeCam shutdown. A separate hook in the break handling is the other option, but the branch already owns the scope teardown, so every path that cancels sniping stays consistent.

The test runs a race with the sniper arm fitted ("4300") and looks up the Main Camera under inner/cameraPivot. It taps Z and waits for the scope. It then asserts that zoomScope is true and the view camera is disabled. Next it lands a huge shot that breaks the machine. A couple of frames later the camera must be enabled, zoomScope must be false, and Engine.Errors must be empty. It is worth a look whether tempCam always refers to that same pivot camera.